Rebuilding the recent devices list is more wasteful than it needs to be. Each saved id is looked up in the loaded devices twice: once to check the device exists and again to fetch it. The list should keep its current behaviour with one lookup per id. Ids with no matching device are still skipped but stay saved.

Right now the loop filters RecentDeviceList with Devices.Any to keep only ids that match a loaded device. Then it calls Devices.First with the same predicate to get the Device to wrap in a DevicePanel. That searches Devices twice per id and states the match condition twice. If someone edits one predicate and not the other, First could throw. I'll map each id to Devices.FirstOrDefault and then drop the nulls. Each id is matched once, and the loop body just gets a Device.

The order still follows RecentDeviceList, because projecting and filtering keep sequence order. Unmatched ids are skipped as before and RecentDeviceList itself is not changed, so the comment still holds. The null filter assumes Device is a reference type, which is probably true but worth checking. A test should cover saved ids where some have no loaded device. It should check that the panels come out in saved order, that missing ids are skipped without error, and that the saved list is left as it was.